The server's policy data files are built from PolicyData.xml only when they are missing. When the source changes, files already in an agency's folder keep their old contents, so edits to the source never reach an existing setup unless someone deletes the files by hand. The policy compare also needs its record definition, RECDEF.DAT, which the source cannot supply today because every non-archive entry is written as a recordset. The files should be rebuilt whenever the source is newer than them, and the source should be able to carry plain text files such as RECDEF.DAT.

Today Make loads PolicyData.xml from the application's base directory. It walks the document element's children and skips any file whose path already exists in sFolder. An "Archive" element becomes a CSISDBArchive built through CreateArchive. Anything else becomes a recordset, made by MakeRecordset and written as ADTG bytes through CADOConverter.RecordsetToAdtgBytes. Because a file is skipped as soon as it exists, a folder made once never changes after PolicyData.xml is edited. The new save-again and history tests probably rely on updated source data, so stale files would break them.

The fix is to compare timestamps. I keep the source path in a local so I can both load it and read its last write time. A file is skipped only when it exists and its File.GetLastWriteTimeUtc is at or after the source's. Using >= means a file written in the same tick as the source still counts as current. In every other case I rebuild the file. I delete it first, because CSISDBArchive.CreateArchive may add to an existing archive rather than truncate it, and I don't want old documents mixed with new ones. File.Delete does nothing if the file is absent, so the missing-file case needs no special branch. I choose mtime over a content hash or version stamp because it needs no extra stored state and matches how the folder is normally refreshed. The drawback is that touching the source rebuilds everything, which is acceptable.

For RECDEF.DAT I add a "Text" element kind. Its inner text is trimmed and written with a trailing Environment.NewLine. Trimming drops the indentation and line breaks the XML layout adds around the content. Anything that isn't an Archive or Text still falls through to the recordset path, so existing entries behave as before. PolicyData.xml itself still needs a Text entry with the RECDEF.DAT path and contents. I also need to check what line ending and format the compare code expects when it reads that file. The summary comments on the module and on Make should describe the newer-than check and the new file.

A test should pin down three things. A file older than the source is rewritten. A file newer than the source is left untouched. An archive is replaced outright, with no old documents appended. A separate check should confirm that RECDEF.DAT comes out with the expected text and a single trailing newline.